The two test classes build their records separately and use different DPI values: 254 in DrawingObjectTests and 96 in CustomFileTests. This lets the drawing-object tests and the save/load tests drift apart. Both suites should produce records the same way, with one shared DPI, so their results stay comparable.

Right now DrawingObjectTests keeps its own Dpi of 254×254, where one pixel equals 10 Himetric. Its Record helper gets a CustomFileBasicInfo from GetInstance and calls SetCustomFileBasicInfo with that DPI. CustomFileTests already has an internal Record(obj, folder) helper, but that one uses 96×96. So the same object can turn into different records depending on which suite builds it. I want one source of truth. I'll move the 254 value into CustomFileTests, make it internal, and have DrawingObjectTests point its Dpi at it and pass its Record through CustomFileTests.Record(obj, null).

I'm keeping 254 rather than 96 because it maps one pixel to exactly 10 Himetric, which keeps the expected coordinates whole. I still need to check how CustomFileTests.Record handles a null folder. I also need to check whether any CustomFileTests assertions depended on 96 DPI. Their expected sizes or positions will probably need updating. The tests should show that an object records identically through either helper and round-trips through ThroughFile unchanged.